Some locals in the undo-saving code have misleading names: the edited control, cast from context.Instance, is called `key`, and a one-use temporary holds the undo record. This makes the code harder to read. It should read clearly while behaving exactly as before.

Right now the editor copies the old ToolStripItemCollection into oldItems. It casts context.Instance to ILayoutControl, stores it in a variable named `key`, builds a ListPropertyUndoData<ToolStripItem> in a separate `undoData` local, and then passes that local to UndoManager.AddUndoData. The name `key` suggests a dictionary lookup, but the value is the control whose list property is being edited. So I'm renaming it `ctrl`. The undo record is used only once, so I'll build it inline in the AddUndoData call. I'm not reworking how undo works; this is purely about readability.

Behaviour has to stay identical. The same constructor arguments go in the same order. The cast still throws if context.Instance is not an ILayoutControl, as the comment says. The old items are still left undisposed because the undo data refers to them. I'm doing the same cleanup in CheckPropertyChanged, whose one-use `ReadSamplingCountProperty` local has an unclear name. That null-on-unknown-name path still throws, and I'm updating its comment to match. An existing undo round-trip test for the item list, if there is one, should keep passing unchanged.